Several comments in this task class are wrong. One above the Name assignment calls it the description, and one above the training call names sflist, a variable that no longer exists. Readers are misled, so the comments should describe what the code actually does.

In the constructor, the comment says "set Discription of your task" but sits directly above the Name assignment. The Description assignment comes a few lines later. Further down, before calling Train with _traincmd, dataset, TrainingRate and ref traindataset, the comment refers to "sflist -> training set". The list that actually receives the training set is traindataset. Neither comment affects behaviour. They just point readers at the wrong field or at a variable that is probably a leftover name.

I'm correcting only the comment text. I'm not renaming anything or reordering the Name and Description assignments. The same cleanup touches sibling task classes where Japanese comments are mislabelled, so I'm keeping each file's fix limited to comments. Because no executable code changes, there is nothing new for a test to pin down. A build confirming the class is unchanged is enough.